The start-time and end-time circle markers and the knee star markers on the sequencer chart change size whenever the chart is scaled, for example when the pane is resized or printed. This also happens to the test point symbols in the differential and VI starting views, and to the impedance ramp and Z tracking points. These markers should stay the same visual size however the chart is scaled, so they remain readable and consistent and do not grow over the data or shrink out of sight.

In this method I build CircleItemOrange and CircleItemBlue (the latter labelled "End Time") with a border width of 7. I also build Knee with size 50 and a green star, Knee50Percent with size 20 and a blue star, and KneeCurrentCorrectionStart and KneeCurrentCorrectionEnd with size 20 and magenta stars. None of them set DoChangeSizeScale, so ZedGraph probably keeps its default and rescales each symbol along with the pane's scale factor. When the chart is resized, the 50-point knee star probably gets large enough to cover the curve, and the size-20 stars swing between too big and too small.

The fix is to set Symbol.DoChangeSizeScale to false on each of these six items when I configure them. That pins the marker to its configured Size. I could turn off scaling for the whole pane instead, but that would also freeze fonts and line widths that should still scale. The per-symbol flag is narrower, and it is the property that matches the problem. I'll add a short comment at the first use so the next reader knows the fixed size is deliberate.

Many other places use the same kind of marker: the harmonic and normal differential check and search lines, the differential test points, the VI starting test lines and points, the magnetic temp lines, the impedance ramp and Z tracking points, the fault cursor, the test curve and the sweep curve. They need the same flag so the charts behave the same way. The magnetic temp lines use SymbolType.None, so for them the flag only makes the setup consistent. A test should resize or rescale a pane and check that each marker keeps its configured Size and DoChangeSizeScale stays false.